The store tests cover unknown command IDs but never send an ADD request whose JSON body has wrongly typed fields, such as a string where a number or boolean is expected. We need tests that such requests are answered with an invalid-parameter error. The connection must also keep serving a correct ADD request afterwards, so one bad message cannot break the client session.

The test method already builds a DB store message with an unknown ID and topic "tp", and it checks that the reply error starts with EV_INVALID_REQUEST. It never tries a body with the right command but wrongly typed values. I want two cases: "sn" sent as the string "5", and "flag" sent as the string "high". Each goes through a message created with PMPCreateDBStoreMessage, given the ID PMPDBSCID_ADD, with its body set from Json(body). The reply should start with EV_INVALID_PARAM. That is a different code from the unknown-command case, and keeping the two apart is what the test should pin down.

I loop over the bodies rather than copying the block twice, and each iteration disposes its message and JSON. Once both bad requests are rejected, I send a valid CreateAddRequest("tp", a) on the same client and check it with CheckAddReply, expecting EV_OK. That shows the error path leaves the session usable, all before client.Terminate().